The int-to-TimeSpan helpers on IntMixIn (MSec, Sec, Hour) are part of a wider trimming of our extension helpers. They should no longer be defined here, while Minute, Day, Week and Year keep working. The helper surface should stay small and each helper should have only one home.

Today IntMixIn is a partial static class that turns an int into a TimeSpan through MSec, Sec, Minute, Hour, Day, Week and Year. Each is a one-line wrapper over TimeSpan.FromMilliseconds, FromSeconds, FromMinutes, FromHours or FromDays. Week multiplies by 7.0 and Year by 365.0. The same cleanup is happening in the other mix-ins too: BoolMixIn, StringMixIn, the DateTime formatters, Sleep on TimeSpanMixIn and Abs on double. So I'm treating this as one sweep. I'm taking out MSec, Sec and Hour and leaving Minute, Day, Week and Year as they are. I'm not marking them Obsolete, because that keeps the clutter the sweep is meant to remove.

Because the class is partial, I still need to check whether these names are defined elsewhere in it. I also need to find every caller of 500.MSec(), 2.Sec() or 1.Hour(). If no other definition exists, those callers move to the plain TimeSpan.From* calls. A test should confirm the solution builds with no unresolved or ambiguous extension calls. It should also check that Minute, Day, Week and Year still return the same spans, for example 1.Week() equals seven days.